When the server returns an empty or missing response to this viral-ID request, the caller's success callback is never invoked, so callers wait forever or never learn the outcome. Callers should always get a result, with an empty or missing response reported as failure.

Right now the completion handler in ZSR calls WellezoUtil.DiagnoseRequestResponse and then only does work when r.response is non-null and r.response.Text is non-empty. In that case it deserializes the JSON, looks up the entry keyed by the viralId, and calls successCallback with whether resultCode equals "SUCCESS". If the response is null or its text is empty, the handler just falls through, and the existing comment even says the callback is never called. Any caller that gates UI or follow-up logic on that callback probably stays stuck.

I'll add an else branch on that same outer condition that calls successCallback(false), guarded by a null check on successCallback like the existing call. I'll also update the comment. I'm not restructuring the inner parsing path: a null deserialize result or a missing key may still leave the callback uncalled, and that needs a separate look. A test should feed a null response and an empty text and assert the callback fires exactly once with false.